The meeting-role notification code no longer compiles, because its reference to the shared newline helper now picks up a different Tools type in the same namespace. The project should build again, and the sender line should keep its exact text and line break.

Today the message body builds its sender line from five parts: "Sender ID (AddressLocationID): ", then MeetingRoles.AddressLocationFK, then Tools._NewLine, then the address text from CommonBusinessLogic.GetAddressLocation, and finally "<br/>". This code sits inside namespace ErpWeb.Services.Models. An internal static class named Tools, which exposes only GetKey, is now declared in that same namespace. C# looks in the enclosing namespace first, so the simple name Tools binds to that class, and the _NewLine lookup fails.

I will write the intended class out in full as Global.Tools._NewLine. That keeps the same member, so the output does not change. Renaming the new Tools class is not an option, because its callers use Tools.GetKey by that name. A using alias would hide the clash for the whole file. Other files in this namespace that use Tools._NewLine or other Tools members still need a look. A test should check that the build succeeds and that the sender line keeps the same ID, newline and address text.